The body-reading helper takes a byte count in a parameter named `request`. The same word already names the parsed XML document in the calling code, so the code is confusing to read. The call site also carries a cast that looks unnecessary. I'd like this cleaned up so the intent is obvious, with no change in behaviour.

`Read(Stream, int, out byte[])` allocates a buffer of the given size. It loops on `stream.Read` until that many bytes have arrived, and throws "Read body to short" if the stream returns 0 first. The size parameter is called `request`. The caller then assigns `request = XDocument.Load(...)`, so one word means both a byte count and an XML document. I'll rename the parameter to `length` everywhere in the helper: the allocation, the loop bound and the remaining-bytes argument. The logic stays exactly the same.

At the call site, `value` is passed with an `(int)` cast. It is probably already an `int`, which would make the cast redundant. I still need to check its declaration, because dropping the cast only compiles if the type converts implicitly to `int`. This is purely a readability change, so existing tests should pass unchanged. Any test worth pinning would check two things: a body delivered in several partial reads is fully assembled, and a stream that ends early still throws.